When a tailed file shrinks because it is truncated or recreated, the tail keeps skipping ahead by the old length and misses the new content. Stopping the tail also surfaces as an error. The new content should be read from the start, and a stop should end quietly with the stop event still raised.

The tail loop sleeps 100 ms, then compares reader.BaseStream.Length with len, the length already watched. If they differ, it skips len bytes and reads the rest. When the file is truncated or recreated shorter, the length still differs, but skipping the old len overshoots. The new lines are lost until the file grows past the old size. The fix is a check just before that comparison: if the stream is now shorter than len, reset len to 0 so the differing-length path reads from the start. A log that is rewritten to the same length or longer can't be detected this way, and I accept that.

StopTail probably aborts the thread. The ThreadAbortException then lands in the generic catch, which sets m_last_error. I'll catch ThreadAbortException separately and call Thread.ResetAbort, so execution falls through to event_TailStop like the other exits. The comment on that event needs updating. Tests should cover a truncated file whose new content is picked up, and a stop that still fires the stop event without setting an error.